In the sales target report, choosing the "Brüt" (gross) or "Genel" (general) target type returns no target rows, even when such targets exist for the period. The other target types (Net TL, Adet, Koli, Nokta, Kg) work correctly. The stored target type labels for these two are "Brüt TL" and "Genel TL", but the report filters on the shorter names, so nothing matches. The report should find and show gross and general targets like it does the other types, in both the header-selection query and the detail query.

The report builds two SQL strings by concatenation, sorgu1 and sorgu, and in each one the integer HedefTuru picks a HEDEF_TUR filter from a fixed ladder of string literals. Value 1 gives 'Net TL', 2 gives 'Brüt', 3 'Adet', 4 'Koli', 5 'Nokta', 6 'Kg', and 7 'Genel'. The filter is an exact equality, so a row counts only if its stored label matches the literal character for character. Targets of the gross and general kinds are stored as 'Brüt TL' and 'Genel TL', matching the pattern 'Net TL' already uses, so cases 2 and 7 match nothing and the report comes back empty for them.

The direct fix is to put the stored labels into the literals: 'Brüt TL' for case 2 and 'Genel TL' for case 7, in both ladders. I could switch to LIKE 'Brüt%' to tolerate both spellings, but that is looser than the other cases and could catch some other label that starts the same way. Exact equality against the real stored value keeps all seven cases working the same way. Pulling the mapping into one shared table would remove the duplication between the two queries, but that is a bigger refactor than this bug needs. For now I keep both ladders and edit them identically.

Both places have to change together. In sorgu1 the HEDEF_TUR filter sits inside the IN subquery over REPORT_TBL_RAPORHEDEF, ahead of the comment that says header filters must stay on their own side of the ST_KOD detail filter. Fixing only one query would leave the header set and the detail rows out of step, so the report would show headers with no figures or the reverse. The rest of each ladder, the ANA_HEDEF and URUN_GRUP filters, and the order of the clauses all stay as they are. Since the literals are hard-coded Turkish text, I also need to keep the ü in 'Brüt TL' intact when the file is saved, or the match breaks again. Whether other reports or screens in the project write or read these labels with the short spelling still needs a look, and so do any existing rows stored as plain 'Brüt' or 'Genel', because those would stop matching after the fix.

A test should seed targets whose HEDEF_TUR is 'Brüt TL' and 'Genel TL', run the report with HedefTuru 2 and 7, and check that both the header query and the detail query return those targets. It should also confirm that the other type values still select only their own rows.